The tool that removes toolbars no longer compiles. Both of its calls to `drawArea.Owner.LoadToolBar`, the one inside the loop and the single-toolbar one, now fail to match the method signature. They need to build again while the toolbars keep reloading exactly as they do now.

After a removal, this code reloads each remaining toolbar. If `recev` holds more than one entry it loops from index 2 and calls `LoadToolBar` for each, passing the name twice and then false, false. Otherwise it reloads just `recev[1]`. After that it posts "Tools.ToolBars" so the list refreshes. `LoadToolBar` now seems to take one more trailing argument, probably a reference-type value, because this branch adjusts several call sites to match new signatures, such as `TrackerDrawLine`, `ResetSetupPoint` and `FindAddNewWorldPoint`.

The smallest fix that keeps behaviour the same is to pass `null` in that new position at both call sites, instead of giving the parameter a default value in the owner's declaration. I still need to check what `LoadToolBar` does with `null`, and that it treats `null` as "nothing extra" and does not dereference it. A test should remove a toolbar in both the single and the multiple case and confirm that the remaining toolbars reload and the list refreshes.